The add-in's desktop client namespace is renamed from FennedorDesktop to ReddcryptDesktop. The startup logging in AddinInitialize still uses the old version properties. The add-in module has to build against the renamed namespace and the changed version helper, so that Outlook starts it and logs the host and Outlook versions as before.

Right now the add-in module imports CybeFen.FennedorDesktop. It reads OutlookVersionHelper.HostVersion and OutlookVersionHelper.OutlookVersion as properties when it writes the first log line in AddinModule_AddinInitialize. The desktop client types have moved to CybeFen.ReddcryptDesktop, and several of the other files in this change already import that namespace. The version helper probably now exposes methods, GetHostVersion() and GetOutlookVersion(), and not properties. I still need to confirm that in OutlookVersionHelper. Left as it is, this file won't compile. So the change here is small: switch the using directive and call the two methods. The log message format stays the same.

I won't add a compatibility alias for the old namespace. The other files move outright, so keeping two names would only hide leftover old references. A test should check that initialization still logs both version strings in the same text and that the module builds against the renamed namespace. Other files that still use FennedorDesktop or the old properties also need a look.